The doc comments on the ImpressionDirect tests, like those on tests in other projects, open with a tracker reference such as "Issue 13:" or "Issue 72:" ahead of the sentence saying what the test checks. Those numbers tell a reader nothing about the behaviour and will go stale as the tracker changes. Each summary should simply start with the behaviour it covers: the hardware settings page, a sale ticket, a Z report, the customer display, a deferred-cheque voucher, client card labels. The descriptions should otherwise stay as they are, so the tests read on their own.

Every summary comment on the tests in this file begins with an issue reference: "Issue 13:" on the hardware settings page test, the sale ticket test, the Z report test and the customer display test, and "Issue 72:" on the deferred-cheque voucher test and the client card label test. The text after the prefix already says what each test checks, such as the Epson TM-88 choice running 066's AutoConfig, or the Eltron query sorting by postcode through MIN. The issue numbers add nothing to that and tie the comments to a tracker.

I am only dropping the prefix and capitalising the word that now starts the sentence. So "the hardware settings page" becomes "The hardware settings page", and "a deferred-cheque voucher" becomes "A deferred-cheque voucher". The rest of each comment stays word for word. That includes the numeric module references like 066, 082, 093, 075 and 050, because they name parts of the system rather than tickets. I thought about turning each issue number into a trait or category attribute so the link would survive in machine-readable form. The point, though, is that the tests should stand on their own, so I am not carrying the numbers anywhere else. No code changes: the [Fact] attributes and test bodies stay as they are.

The same cleanup runs across the other test projects: Parametrage, LienSGBDM, CronDesigner and Ventes. Some cases there need care. One comment starts with "Issue 13 (007's job "PrepasImpression"):", and the parenthetical should become the lead-in. Another mentions "(issue 25)" in the middle of a sentence, and that aside should simply go. I should search the whole solution for "Issue " and "issue " in comments so none are left, and check that wrapped lines still read well after the words move.

Since only comments change, the tests should build and pass exactly as before. There is no new behaviour to pin down. A run of the suite confirms the files still compile, and a text search for leftover issue references confirms the cleanup is complete.